The pattern "run this on a worker, then call back on the game loop once it has finished" is copied into the HTTP environment, the AMF context and the remote-object call path, each with its own done flag and logging. I want one shared implementation that any worker queue can use, so the copies stop drifting apart.

Today URLEnvironment.execAsync hands work to scheduleRequest, catches and logs any exception under "HTTP", sets a locked done flag in finally, and the rest of the method presumably waits on that flag before running then. AMFContext.execAsync repeats this with RequestMode.NORMAL and an "RPC" log. RemoteObject repeats it again with its own done flag and a lock around writing the reply. I will add an overload that takes the scheduling function as an Action<Action>. The existing method will pass scheduleRequest, AMFContext will pass a lambda that calls scheduleRequest(RequestMode.NORMAL, …), and RemoteObject will pass its own mode.

I am dropping the catch-and-log from the shared body. The doc comment will say the worker logs what work threw, and I need to confirm that this holds for both queues. The finally still sets done, so then runs even when work throws. RemoteObject keeps its own catch, so the exception is still delivered as the reply. Its reply write is no longer under a lock. It happens before the locked done write, which probably still makes it visible to then, but I should check that.

Tests should pin down:
- then runs once, after work, on the loop.
- then still runs when work throws.
- The supplied scheduler is the one used.